Menu item 1076 stays in whatever enabled state it last had when the selected record is not a room article occurrence. It can therefore remain enabled for records it does not apply to. It should be disabled whenever the selection is anything other than a room article occurrence.

In the menu-init handler, I fetch the menu from oMenuInitEvent. Then I only touch item 1076 when GetSelectedDBRecord() is a ROOMARTICLEOCCURRENCE. In that branch I cast the record and decide on 1076 from it, and one of the outcomes calls oMenu.DisableItem with 1076. For any other selection nothing happens, as the existing comment says, so the item keeps its current state. That is the bug. If the user selects an occurrence where 1076 gets enabled and then moves to a different kind of record, the item stays enabled and can be invoked on a record it was never meant for.

The fix is to add an else branch to the type check that calls oMenu.DisableItem for 1076, and to update the comment to say the item is disabled. I keep the existing occurrence logic as it is instead of restructuring it into disable-first-then-enable. That keeps the change small and leaves the occurrence path exactly as before. The no-selection case probably falls into the else branch too, which is what I want.

A test should select an occurrence that enables 1076, then select a different record type, and check that 1076 ends up disabled. It should also check that occurrence selections still behave as before.